Several local variables in the builds controller have names that are cryptic or say the opposite of what they hold. The quick-links setup uses `ql` and `cp`, and the view-preference sync uses `v`. The configuration list computes a flag called `hideStopButtons` that is true exactly when stopping is allowed. The build list stores the creation time in a variable called `finishedAt`. These names make readers misjudge the logic, and some already read like bugs. I want these locals renamed to describe what they hold. Behaviour, permissions, cookies and JSON output must stay exactly the same.

This controller has a few locals whose names fight the code around them. The quick-links routine builds its list in `ql` and keeps the current project in `cp`. `cp` is passed to `HasPermission` three times, for "Configurations.Create", "Projects.Administrator" and "Projects.Edit". The view-preference code holds `_viewType.ToString()` in `v`. It compares `v` against the "default-config-view" cookie and against `userProperty.PropertyValue`, and it passes `v` to `UpdateUserProperty("DefaultView", ...)`. None of these is wrong, but a reader has to trace each one back to its assignment to know what it is.

Two names are worse than terse, because they invert the meaning. In the configuration list, `hideStopButtons` is set when `CanStop`, `Enabled` and a non-null `LastBuild` all hold and the last build's `SummaryState` is not `Finished`. It is then assigned to `CanStop`. So the flag is true when stop buttons should show, and the comment above it talks about allowing stopping. In the build list, `finishedAt` is filled from `buildVm.Created` and emitted as `Created`, right next to a `startedAt` taken from `Started`. Anyone scanning that block would assume the wrong timestamp is being sent, or be tempted to "fix" it, and that would break the client.

The plan is a pure rename: `quickLinks`, `currentProject`, `viewName`, `canStop` and `createdAt`. The expressions, the conditions, the order of the `Add` calls and the `ViewData["quicklinks"]` key all stay as they are. I could instead invert the stop flag's logic to match its name, but that would change what the client sees. The logic is already right; only the name is wrong. For the timestamp, the other option is to rename the JSON `Created` property. That is also out, because the property name is part of the response contract, and the local is what is misleading.

The edge cases come down to scope and lambda capture. `viewName` is captured in the `With<IMembershipService>` lambda, so every use inside that lambda has to change together. `href`, `option`, `href2` and `option2` in the quick-links block stay as they are, so the new names must not collide with them. `canStop` is a local, and the anonymous object's `CanStop` member is a property name, so the two can coexist without ambiguity. I also need `createdAt` not to clash with anything else in that loop body, since `startedAt` is declared just above it.

The same cleanup pass touches sibling controllers. One fixes the spelling of `RequireEditPermisionsForScope` and drops redundant `ISecurableDTO` casts. Another gives `plugInSubjectSets` and `fetchType` better names. A third removes unused `PrivateMessageDTO` locals, and a fourth renames `lastExecutionUtc`, which actually holds client time. Those changes are independent of this file. The private method rename needs all its call sites updated within its own file, which that change handles.

Since nothing observable should change, tests should pin down the outputs. The quick-links list should keep the same entries in the same order for each permission combination. The cookie and the `DefaultView` property should still sync to the view type. The configuration JSON's `CanStop` should stay true only for an enabled, stoppable configuration whose last build exists and is unfinished. The build JSON's `Created` should still carry the creation time in UTC ISO 8601, which is different from `Started`.